When the matrix-file status read comes back empty (a null response, a null result collection, or a null CONF_FILE_STATUS value), SaveMatrixFile logs an error and returns but keeps polling. Polling should stop on these failures so it does not loop on a read that already failed.

In the MatrixResult handling of SaveMatrixFile there are two early exits. One fires when readresponse or its ResultCollection is null. The other fires when the CONF_FILE_STATUS entry has a null Value. Each logs an error and returns and does nothing else, so the polling that drives this callback is probably still armed. It will fire again against a device that gave no usable answer, and whoever waits on the save never hears that it failed. The fix is to call AbortPolling(State) in both branches just before the return. That stops polling the same way the other terminal outcomes presumably do, which I still need to confirm. I prefer this to retrying, because a null response gives nothing to act on.

The same two branches exist in a sibling file, which logs with LogType.FileOnly instead of LogType.Application. Both copies need the same call so their behaviour stays the same. I also want to check that AbortPolling copes with a State in any condition these paths can reach. A test should feed a null response, a null ResultCollection, and a null CONF_FILE_STATUS value. For each one it should assert that polling stops and that the error is logged once.